When the server puts a player into an overflow copy of the conference sub-venue, curSpace holds the full name with a suffix (for example "分会场1"). GotoConferenceHall then treats the player as outside the hall. Every overflow copy of the sub-venue should be recognised as the hall.

In StartEnterWorldSpace, curSpace is set to info.space exactly as the server sends it, before the overflow prefix is folded. The comment there claims this lets the exact-match checks in GotoConferenceHall see the full name. But GotoConferenceHall compares curSpace with spaceConferenceHallEx using ==. A numbered overflow copy never matches that, so the player falls through to a later branch meant for other spaces. The intended path for a player already in the hall is the empty branch, which does nothing.

I will keep the exact match for spaceConferenceHall. For the sub-venue I will test curSpace.StartsWith(spaceConferenceHallEx), so the plain name and every numbered copy go down the same branch. I will also fix the misleading comment. Keeping the full name in curSpace still matters, because other code may read it.

I need to check two things. First, whether curSpace can be null at this point, since StartsWith would throw where == did not. Second, whether any other space name begins with the sub-venue prefix.

A test should enter an overflow sub-venue space and call GotoConferenceHall. It should assert that the player stays put. It should also keep the existing case where GotoConferenceHall from "芯片" returns to the big world.